The Keys and Values views of DictionaryAccessControl throw NotSupportedException from CopyTo. Because of that, ToArray, ToList and explicit CopyTo fail on them, even for a locked read-only dictionary. Callers have to enumerate by hand instead. Copying a view into an array should just work, since it does not modify anything.

Two nested view classes implement ICollection<T2>.CopyTo explicitly, and both currently throw NotSupportedException. The message talks about modifying items, so CopyTo was probably grouped with the mutating members by mistake. Copying out of a view changes nothing in the dictionary. Since LINQ's ToArray and ToList may call CopyTo when the source is an ICollection, they probably fail as well. That is why the existing test reads the views through a Select projection, with a comment saying so.

The fix is to forward CopyTo to the underlying items collection in both views. That keeps bounds and index checking in whatever items already does, and the rest of the view's behaviour stays as it is. The mutating members still need a look to confirm they keep throwing. I'll drop the outdated comment in the test. A new test should lock the dictionary and then check three things: ToArray on Keys, ToList on Values, and a CopyTo at a nonzero offset that leaves the leading slot untouched.